When a room gets a boss, the boss's position and its random-spot areas (objLink/objLink2 for enemybaker and enemywormulon) are applied to a child found by name. If no child matches that name, or another child shares it, setup fails or lands on the wrong object. The boss should always be placed and linked correctly.

Right now the boss branch calls Enemy_(boss), sets the result's parent to the room, and then throws that reference away. It looks the boss up twice with room.transform.Find(boss): once to set localPosition to (0, 0, 4) and once to get the Enemy component for the objLink areas. This only works if the spawned object's name is exactly the boss string and no other direct child of the room has that name. I would need to check how Enemy_ names its instance. A "(Clone)" suffix, a rename, or a duplicate name would give a null reference or move the wrong object. Another enemy spawned earlier in the same room is the likely way a duplicate appears.

The fix is to keep what Enemy_ returns, get its Enemy component once, and use that for parenting, positioning and the area links. That drops the name dependency completely, which is better than trying to make the names match. A test should spawn a boss room and check two things: the boss Enemy sits at local (0, 0, 4) under the room, and for enemybaker and enemywormulon its objLink fields are set.